Several UI scripts use cryptic one- or two-letter variable names such as `c`, `go`, `g`, `go1`, `nt`, `ic` and `use`. In `DoRotate`, for example, the blinking tween and the static spinner instance are hard to recognise at a glance. These should be renamed to say what they hold. Behaviour must not change. The goal is that anyone maintaining these scripts can follow them without tracing every variable back to where it is assigned.

In `DoRotate`, the field `c` holds the looping `DOColor` tween that fades the child `Image` from white to clear. It is started in `OnEnable` and killed in `OnDisable`. The static `go` holds the instantiated "Rotating" prefab. `ShowRotate` creates it under "Canvas/Panel" when it is null, activates it and names it. `HideRotate` destroys it. Neither name says any of this. I'll rename `c` to `blink` and `go` to `rotating`. The target of `DOColor` is `Color.clear`, so the tween's job is the blinking, and "Rotating" is the prefab being managed.

This is a pure rename. Every use inside the class has to change together: the null checks, the `Instantiate` assignment, `SetActive`, `name`, `Destroy` and `Kill`. Both fields are private, so no outside code should break. A full build should still confirm it.

The same cleanup applies elsewhere. In `ShowAndHide`, `g` and `go1` become `tr`. In `EscapeEnable`, `nt` becomes `next`. In `S1FaMaPut`, `ic` becomes `icon` and `use` becomes `weight`, the lambda's `i` becomes `placed`, and the redundant `? true : false` goes. Dropping that ternary gives the same boolean.

No new test is needed. Existing behaviour should hold: the spinner still appears, blinks and is destroyed, and the height and correctness checks give the same results.